The Android file service test creates a file in the real device documents folder, so it touches shared state and can clash with other tests that use that folder. It should run against its own throwaway folder, run without overlapping those tests, and clean up afterward.

Right now FileService_CreatesAFileInTheAppFolderAndNeverEmptiesIt builds a FileService and writes a uniquely named .txt file under service.DocumentsPath. In the finally block it deletes only that file. FileService probably resolves DocumentsPath from the HERMES_DEVICE_DIR environment variable when it is set; I still need to confirm that. If so, this test writes into whatever folder happens to be configured and leaves that folder behind. Other tests that change or read the same variable could race with it.

My plan is to set HERMES_DEVICE_DIR to a fresh GUID-named folder under Path.GetTempPath() before creating the service. In finally I delete that folder recursively, but only if it exists, because the service may never create it. Environment variables are process-wide, so the class also has to join the DeviceFolderCollection xunit collection to keep it from running in parallel with other tests that set the variable. I need to check that this collection exists and exposes a Name constant. The test should still check that the file lands in the app folder and is never emptied.